Importing ranking data into a scorecard fails row by row, because every row is made to look up a KPI even though rankings have none. Also, rows that fail during an import are not reported in the final import response, so users can't tell which rows were dropped. Both should work.

Right now, when each import row is built, the code sets kpi_code from scorecard.Kpis.Find(x => x.id == kpiId).code. Rankings carry no KPI, so for a ranking row Find returns null. Reading .code then throws, and that is caught as a row failure. Every ranking row is therefore rejected. I'll check dataTypeId against ScorecardDataTypeForImport.TemplateRankings and set kpi_code to an empty string for those rows. That is narrower than turning the lookup into a general null-tolerant one. A missing KPI on a KPI-based import should still fail its row. The period lookup stays as it is.

Separately, errorRows is collected during the import but never reaches the caller. After CompleteBatchImport returns, I'll append it to result.response_msg when result is not null and errorRows is not empty. Tests should cover three cases. A rankings import should succeed with an empty kpi_code. A KPI import with an unknown kpiId should still record a row failure. A batch with some failing rows should come back with those errors in response_msg.